The movement quantity view model hard-codes its own upper limit of 99999 for Quantity. Other places in the app probably enforce their own movement-quantity limit too. The limit should come from one shared definition so the bound cannot drift between screens and checks.

Right now the view model keeps a private readonly decimal, maxQuantity, set to the literal 99999M. AddQuantity clamps to it, and InputQuantity rejects anything above it. A literal like this is easy to leave out of sync if the allowed movement quantity changes, or if some other code, probably validation or numeric parsing, uses its own copy. I want the value to live in one place, a shared constant in the Core helpers (NumericHelper.MaxMovementQuantityDecimal). That means adding a using for CyveRo.Mobile.Core.Helpers here.

I'm keeping the private field and pointing it at the shared value, not replacing every use of maxQuantity. That way AddQuantity and InputQuantity stay as they are. I still need to confirm the helper's value equals 99999 so behaviour doesn't change. If it's typed as decimal, the field's type fits. A test should check that AddQuantity stops at the shared maximum and that InputQuantity rejects the value just above it.